The `Order` type exposes its data through paired getter and setter methods, such as `order.Account()` to read and `order.Status(value)` to write. Call sites read awkwardly, and a read is easy to confuse with a write. `Order` is being moved to ordinary C# properties, so every gateway that reads or writes an order needs to follow, including the GMO Coin client. After the switch, each gateway must build the same requests, emit the same execution reports and write the same log lines as before. Only the way the code touches `Order` changes.

This client uses `Order` throughout: in the fill-history lookup, the order polling loop, `SendOrder` and `CancelOrder`. Every access is a method call. Reads look like `order.Account()`, `order.Swap()`, `order.Quantity()` and `order.FillPrice()`. Writes pass the value as an argument, as in `order.Status(FXCommonObjects.ordStatus.FILLED)`, `order.Swap(cumulativeQty)` and `order.Note(value)`. Once `Order` exposes these as properties, none of these call sites compile. So this file has to move in step with the type and with the other gateways that share it.

I can't keep the old methods next to the new properties as a bridge. C# does not allow a method and a property with the same name in one type. A separate name for one of them would leave two spellings for the same data, which defeats the point. So I rewrite every call site here. Reads become plain member access, and each setter call becomes an assignment of the same argument expression.

I keep the conversion one-to-one and don't tidy logic along the way. `order.Attempts(order.Attempts() + 1)` becomes `order.Attempts = order.Attempts + 1`, not `++`, so each line maps directly to its old form and is easy to check. The comparisons stay identical: `cumulativeQty > order.Swap` guards the partial report, and `localOrders[n].Account == order.Account` picks which tracked copies get `IsHedged = true`. The arithmetic also stays as it was, with the report quantity equal to the cumulative value minus the prior `Swap`, after which `Swap` takes the cumulative value.

There are a few spots to read carefully. Formatted values such as `execReport.Quantity.ToString(...)` and `order.FillPrice.ToString(...)` now call `ToString` on the property value. That gives the same format arguments as before, as long as the properties keep their `double` types. The interpolated URL `/orders/t{order.Account}/hist` and the cancel payload built with `string.Format(..., order.Account)` must produce identical text. I should confirm `Account` is still a string property, so nothing formats differently. `SendOrder` formats `order.Venue`, `order.Side` and `order.OrderType` into the request. It also checks `order.TimeInForce` only inside the LIMIT branch, and that ordering stays put. The copy constructor `new Order(order)` is untouched. I still need to check that it copies every field the properties now back, so that `Swap` and `Account` carry over into the execution reports.

Beyond this file, the other gateways that touch `Order` need the same treatment. Any remaining call of the method form will fail the build, so the compiler flags whatever I miss. The `Order` class itself has to provide settable properties for `Account`, `Status`, `Quantity`, `FillPrice`, `Swap`, `Attempts`, `Note`, `IsHedged`, `Venue`, `Side`, `OrderType`, `TimeInForce` and `LimitPrice`, and probably `Balance` for the other gateways. `Venue`, `Side`, `OrderType`, `TimeInForce` and `LimitPrice` are only read in this file, but they must at least be readable properties.

Tests should show that behaviour did not shift. Take a history response that moves the cumulative quantity from 2 to 5. It should produce one partially filled report of 3 at the averaged price, leave `Swap` at 5 and raise `Attempts` by one. A rejected send should set `Note` from the response and report `REJECTED`. A successful send should store the returned `data` value as `Account` and report `OPENED`. Cancelling should mark every tracked copy with a matching `Account` as hedged before the request goes out. The cancel-failure path should still report `CANCEL_REJECTED`. Comparing request URLs, bodies and log text against the current output would catch formatting drift.